Loading the gateway's feeder configuration does not behave reliably when the device answers badly. Failures in the channel-map, net-map, topology and phase-map steps are ignored, so the load goes on with incomplete data instead of reporting the error. If the device answers the feeder-name request with an error record, the code throws instead of returning a status. If two channels of one feeder map to the same phase, building the nominal map throws. The wanted outcome: any failed step returns its status, device errors become statuses, and duplicate phases no longer crash the load.

Right now the load method checks the status only of the enabled-channel, configuration and feeder-name steps. For GetNetFeederChannelMap, GetFeederNetMap, GetFeedersTopology and GetChToPhaseMap it takes Item2 or Item3 from the tuple and never looks at Item1. If one of those fails, the later steps and the final assignment of gateway state still run on whatever partial dictionaries came back. The existing comment says the gateway state is assigned only after every step has finished, and a failed load before that point leaves the previous maps alone. So returning early is cheap: an early return keeps the old maps in place, which is the behaviour callers should see on a failed load.

I'll copy the pattern the checked steps already use. Set status from Item1 and return it if it is not PQZStatus.OK. The comment that lists which steps can stop the load has to be rewritten, because after this every step can. I don't want a single aggregated check at the end, because later steps take earlier results as input. GetFeederNetMap and GetFeedersTopology both read feederAndNetChMap's dictionaries, so each check has to sit right after its own step.

In the feeder-name lookup, record 0 is cast directly to InstantConfigurationRecord. The comment there admits an ErrorRecord at index 0 throws instead of becoming a status, and the "as" checks elsewhere in the file already handle this properly. I'll use "as". When the record is an ErrorRecord I'll return its Status, and for any other type I'll return PQZStatus.UnknownDeviceCommand, together with the map built so far. Callers should treat only OK as success, so that partial map probably won't be used, but the callers still need a look to be sure.

In the nominal-value loop, phaseToNomMap.Add throws when two channels of one feeder resolve to the same PhaseMeasurementEnum. That also happens when a channel is missing from chToPhaseMap, because TryGetValue then leaves the default enum value. I could return an error status from there, but one odd channel would then block the whole feeder load. I'll use indexer assignment so the later channel wins, and update the comment to say so. This is a choice to accept lossy data over failing the load. The outer feederToPhaseNominalMap.Add still uses Add, which is fine as long as feeder IDs are unique in that loop. I should check that is actually true.

Tests should cover each of the four newly checked steps returning a non-OK status. In each case the load should return that status and the previous gateway maps should stay unchanged. For the feeder-name lookup, an ErrorRecord at index 0 should return that record's Status, and an unexpected record type should return UnknownDeviceCommand, with no exception in either case. Finally, two channels of one feeder on the same phase, or a channel with no phase mapping, should load without throwing and keep the later channel's nominal value.